When I open the charts page for a virtual portfolio, the gain/loss figures are stale: they keep whatever values were there before instead of this portfolio's performance. The real-portfolio-only sections ("[Net worth]", "[Day by day]") can also show up. The page should show the selected virtual portfolio's own absolute and percentage gain and hide those sections.

Right now the load routine sets the backing field `_portafoglioReale` directly. That skips the `PortafoglioReale` property, so anything bound to it probably never hears about the switch. That would explain why the Net worth and Day by day parts stay visible for a virtual portfolio. I'll assign through the property instead. I still need to check that its setter stores into `_portafoglioReale`, because the `if` right after reads the field. In the virtual branch, the code copies only `Controvalore` and `Codice` from the selected `PortafoglioVirtuale`, and the comment openly says the change fields keep their old values. So `PlusMinusAssoluto` and `PlusMinusPerc` show whatever the last real or virtual portfolio left behind.

The data is already on the portfolio object. I'll fill `PlusMinusPerc` from `pf.PerformancePerc.Value` and `PlusMinusAssoluto` from `pf.Performance.Value`, next to the existing value and header assignments. Computing the gain again from `TitoliPVList` would only risk disagreeing with the portfolio list. The chart test should check three things. Both view-model fields must equal the portfolio's `Performance` and `PerformancePerc`. The rendered screen must contain the performance formatted as N2. The screen must not contain "[Net worth]" or "[Day by day]".